Code that holds one of these IFC enum interfaces, such as IfcProjectedOrTrueLengthEnum or IfcProjectionElementTypeEnum, cannot call getValue through that interface type. It has to know the concrete nested schema class or go through TypeInterface. Callers want getValue to work directly on the enum interface.

Right now the nested schema classes implement getValue explicitly as com.solnero.step.core.TypeInterface.getValue, returning getEnumValue() as a java.lang.Enum. The outer interfaces, IfcProjectedOrTrueLengthEnum and IfcProjectionElementTypeEnum here, extend only CloneableObject, Cloneable and RootInterface. A reference typed as one of them therefore has no getValue. The same gap shows up across the other IFC enum interfaces, so I am giving each of them setValue(object), setValue(string) and getValue() returning java.lang.Enum, with the "()Ljava/lang/Enum<*>;" signature attribute.

In this file I retarget the explicit implementations to the outer interface, so each nested class implements IfcProjectedOrTrueLengthEnum.getValue or IfcProjectionElementTypeEnum.getValue. The nested classes still list TypeInterface in their Implements attributes. I need to check whether TypeInterface declares getValue, and whether ENUM or something else still satisfies it once the explicit TypeInterface member is gone. If TypeInterface needs its own implementation, I keep one for it. I also need to confirm the setValue overloads are already public on these classes. A test should call getValue through the enum interface type and get the stored constant back.